The brand red "#ee3124" is typed out as a hex literal in many places across the app: navigation bar backgrounds on sign-out and reset paths, and highlighted link and keyword spans. Changing or checking the brand colour means hunting down every copy. The colour should come from one shared definition, so every screen stays consistent.

In this services file, three branches reset Application.Current.MainPage to a fresh NavigationPage wrapping MainPage. Each sets BarTextColor to white and builds BarBackgroundColor with Color.FromHex("#ee3124"). The same literal appears in the login, registration, profile, message and application-process pages, and in a profile view model. Nothing ties those copies together, so a typo or a rebrand would make screens drift apart silently. I am giving the red one named home, WelvetoRed on the Constants.Statics class, and pointing every use at it. A theme resource in App.xaml would also work. But these pages are built in C#, and a static colour value is the simplest thing to use there.

Behaviour should not change at all, so the new value must match #ee3124 exactly. The BarTextColor values stay white. I only change the bar background here. In files that already import the Constants namespace, the short Statics.WelvetoRed is enough. Elsewhere I qualify it fully. The #99000000 span colour is a different colour and stays as it is. The check is visual: after sign-out, each reset screen's bar should look the same as before.